When documents are numbered the same as their part, replacing a part's number marks the wrong entry in the generated-numbers register as deleted: the new number, not the one given up. The old number should be retired and the new one kept in use, so the register matches what parts actually carry.

The replace test opens the part, clicks nbiReplace_LinkClicked, and checks that PART_NO and OLD_PART_NO come out right. It never looks at generated_numbers, and it runs with doc_no_eqlto_part_no left at 0. The faulty branch only runs when documents share the part's number, so the test does not reach it. The replace handler probably passes the new part number where the old one belongs when it retires a number in that branch. That needs a look in the handler itself. The fix belongs there, and the test has to exercise it.

In the test I turn on doc_no_eqlto_part_no in config_part just around the click and set it back to 0 in a finally. The config is shared and must not leak into other tests if the click throws. After the form closes I add a check on generated_numbers for both numbers. I aggregate the statuses in a fixed order, because the boolean sort key number_value = sOld puts the new number first. The result should be "1/2": the new number keeps status 1, and the old one gets 2, which is probably the deleted mark. The existing PART_NO/OLD_PART_NO assertions stay.